The LockAddress getter in DeviceLock holds its result in a local named relVal. The name says nothing about what the variable holds, which makes the getter harder to read and maintain. The local should be renamed to describe the lock address it returns, with behavior left exactly as it is.

The getter starts with an empty string and reads the lock file. It takes the first line if that line starts with "local" or splits on '.' into four chunks. If the value is non-empty, it runs further checks, and it may call Unlock and reset the value to empty when the lock has expired. It then logs the value and returns it. All of this flows through a local called relVal. The name is unclear and does not match the "address=" wording in the exit log message.

I'm renaming it to address everywhere it appears: the declaration, both assignments from lockFileContent[0], the non-empty check, the reset after Unlock, the debug log and the return. This is purely local, so no callers or other files need to change. The only risk is missing one occurrence or shadowing another name. A compile plus the existing lock tests should confirm that LockAddress still returns the same values for local, IPv4, malformed and expired lock files.